The localized string resources used by the import code have unreadable member names. It is hard to tell which message a warning shows or which category a branch checks, and that leads to mistakes when editing the import logic. Each resource should have a descriptive name that says what it holds, and behaviour should stay exactly the same.

In this importer, the catch blocks around date parsing show a warning from Texts2 under a name that means nothing. The check that decides whether the third marker sets flagC to DigitOne compares category with another unclear member. The comment says this is the commemoratives category, but the identifier doesn't confirm that. The fix is to rename these resources to descriptive names: InvalidDateFormat for the date warning and DecorationsTypeA for the category. The lookup and the values stay as they are.

A rename has to cover every reference at once, or the build breaks. The same members are used in the other importers and in the type list and dispatch of the OK handler, so those places change alongside this file. The resource definitions themselves probably also need renaming. Because the combo items and the comparisons all read from the same resource, the text matching should keep working. A test should confirm that an unparsable date still brings up the warning, and that a row in that category with a non-empty MarkerC still sets flagC.